The notification tests in the running game only cover notes, tutorials and mail. Memories, out-of-resource alerts and activity prompts that the game queues go untested. The mail test closes the mail with a direct button press, not the way a pad player does. Both gaps should be covered, so that a regression in what the player actually sees or presses gets caught.

Today the mail test in GameNotificationTests closes the mail by entering "!press CloseMailButton". That skips the pad path. The host now gives the mail panel a NotificationController whose notification button is the close-mail button, so pressing Enter on the pad should close it. I'll switch the test to HomeActivityTests.Press("Enter") and then an empty Enter to let the frame run. After that, mail.HasActivateNotification should be false. If it isn't, the pad wiring is broken.

The other gap is the upper panel. I'll add one test that queues a Memory ("Remember"), an OutOfResource ("Money") and an ActivityPrompt ("PlayWithBall") from the console. It checks each printed line after "[UpperPanel]", including the title part after the pipe for the memory and the alert. The prompt prints with no title. At the end I assert that the UpperPanel found through PRIBEVAN.Game.Find reports no active notification. The expected texts depend on the game's data, so those strings still need a check against it. I'll also widen the class summary to name memories, alerts and prompts.